On the search landing screen, the search field in the header does nothing: typing in it brings no autocomplete suggestions, and the search key does not run a search. It should behave like the search field on the quick-order screen, so shoppers can search from the landing page.

SearchLandingFragment binds only its adapter's ItemsSource to DataSource. The header view with id searchHeaderView sits in the layout but never gets a data context. With the header becoming a QuickSearchBarView that reports every keystroke and uses the Search IME action, it needs a SearchBarViewModel as its DataContext before any text can reach the view model. So I bind the header's DataContext to vm.SearchBarViewModel in the same binding set, which keeps it updated if the view model swaps that instance. That means importing the Helpers namespace. Setting DataContext once by hand would be simpler, but it breaks when the view model replaces the bar.

The search fragment and the quick-order fragment get the same binding. The search fragment reaches the header through View?, so the null case needs a look there. I assume SearchLandingViewModel exposes SearchBarViewModel, but I still need to check that. A test should set text on the header's EditText and then wait for the autocomplete results. It should not call UpdateSearchText directly.